In the imaging wizard page, restored settings do not stick when the image type changes. Going back to the page, or loading a saved profile whose image type differs from the current one, leaves compression, media lock, exclusive device access and split options at their reset values instead of what was saved. Users lose choices they made or stored in the profile, and may image without the options they expect. The saved or profile values for all these options should come back intact, whatever the previous image type was.

In LoadFieldStates the page restores its saved fields one by one, and CurrentImageType is assigned near the end, after CompressImage, LockMedia, OpenDeviceExclusive and the split settings. The comment already admits the problem: the CurrentImageType setter resets those options whenever the type actually changes. So the restored values survive only when the type stays the same. Whenever the user comes back to the page with a different type selected, the saved type is written after those options and wipes out the options that were just restored.

The profile-loading method further down has the same ordering problem. It sets CurrentSubChanelMode, DeleteOnFailure, CompressImage, IsSplitFileChecked, SplitSize, LockMedia, OpenDeviceExclusive, NumberOfRetries and the bad-block settings before the try block that handles prefs.ImagePath. The image type is probably set in or around that block, so the options are reset again after they are applied. The root cause in both places is the same: a setter with side effects runs after the values it affects.

I could change the setter so that it does not reset the options, or add a flag to suppress the reset while loading. But the reset is deliberate behaviour for interactive type changes, and a suppression flag adds state that is easy to get wrong. Reordering is the smallest fix. In LoadFieldStates I assign CurrentImageType first and then the rest. In the profile method I move the whole option block to after the try/catch. Because the catch swallows every exception, the options are still applied even when the path cannot be parsed or the folder lookup throws. That is also the case today. The password reset lines do not depend on type, so they stay where they are. The comment in LoadFieldStates needs rewriting to describe the new order and to mention that split is also reset.

A test should load saved state, and separately a profile, whose image type differs from the page's current type, with compression, lock, exclusive access and split all non-default. It should check that every one of them comes back as saved. A second case should use a profile ImagePath that makes the directory lookup throw, and still expect the options to be applied.